The pet skill-reset screen lists a pet's learned skills, but nothing checks what goes into that list. Nothing confirms that only active skills count as learned, that dance skills come before the others, or that looking a skill up by ID returns the right entry, or nothing when the ID is unknown. A silent change to pet decoding or list building could break that screen unnoticed. I want test coverage that locks in this behaviour for a pet decoded from network data.

The behaviour already lives in PetBaseInfo: doDecode reads a pet from a buffer, GetAllLearnedSkillList returns its learned skills, and GetSkillInfoByID finds one by ID. I only need a test. It belongs next to the other pet tests in PetDanceGroupTests and needs the LoveDance.Client.Network.Pet namespace imported.

I build the input as real wire bytes with NetWriteBuffer and pass them through doDecode. I could fill the fields of a PetBaseInfo directly, but decoding tests the path the screen actually depends on, including how the two skill lists are read. The payload has to follow the decode order exactly. That is the header fields, then two counted skill lists. Each skill record is an ID, an active flag, some numeric fields, and six prefixed strings. A small helper writes one skill record and puts "s"+id in all six strings, so the name check passes whichever string the name is read from.

The first list, probably the dance skills, holds 101 inactive and 102 active. The second holds 201 active. The test should pin three things. The inactive 101 is left out. The order is 102 then 201, which shows the dance list comes first. Lookup by ID returns 201 with name "s201", and an unknown ID such as 300 returns null.